When the bloom effect's Width or Height is smaller than its bloom buffers, the Gaussian blur still samples the whole buffer texture. It pulls in unused regions and stretches the image. The blur should read only the part of the buffer that is in use, and a test should cover this.

Right now FullscreenEffectBloom sets TexCoord0OffsetScale on the GaussianBlur shader to a fixed (0, 0, 1, 1). The world matrix already scales the quad to Width-1 by Height-1, so the geometry fits the active region. The texture coordinates do not: they span the whole BloomBuffer texture. When Width is less than BloomBuffer[0].Width, the blur samples texels outside the region that was rendered into. I plan to make the scale components the ratios Width over BloomBuffer[0].Width and Height over BloomBuffer[0].Height, with a zero offset. The casts need to be float so the integer division does not truncate to zero. I use BloomBuffer[0] because it is probably the same size as the other blur buffers, though I should confirm that.

The test first checks that the uniform is (0, 0, 1, 1) when the sizes match. Then it sets bloom.Width to 128, renders again, and expects (0, 0, 0.5, 1). So the buffer width in that fixture is 256, and Height is unchanged, which is why the y scale stays at 1.